The combat tests have no case for a "last stand" ability, one that fires when its owner is hit and grants shield only while health is at or below a mark, and only a limited number of times. That mix of self-damage trigger, current-health range condition and usage limit could break without any test failing. I want a test that pins down when the shield is granted and when it stops. The reflection helper for setting serialized fields also takes one field per call, so objects with several fields need awkward nested calls. It should accept several fields at once.

The helper `Set<T>` sets one serialized field by name. It walks from the target's runtime type up through its base types, tries the plain field name and then the auto-property backing field `<name>k__BackingField`, sets the value on the first match, and throws `MissingFieldException` if nothing matches. Setting two or three fields therefore means two or three nested calls, as the cooldown condition and the poison `BuffData` already show. The new test needs four fields on the stat range condition, so the nesting would get worse.

I'll change the signature to take `params (string field, object value)[]`. Each pair runs the same search up the type chain: stop at the first type that declares the name or its backing field, and throw `MissingFieldException` naming that field if none does. The target is returned once at the end. This keeps the existing lookup rules, including `DeclaredOnly` per level, so no current call finds a different field. The alternative is a second overload or fluent chaining, but one variadic form is simpler. Every existing call then passes a tuple, and the nested calls collapse into one.

One edge case is the shield modification. `CurrentStatModification` is probably a value type. With a generic `T` that is a struct, each `SetValue` would box a copy and the write would be lost. Calling `Set<object>` boxes it once, writes into that box, and returns it, so casting back gives the modified value. I'll keep that form at the call site and not change the helper for it.

The test builds the ability from existing parts. An `OndamageTriggerData` has `EnableSelf` set, so the ability reacts when the hero is hit. A `StatRangeConditionData` watches `StatType.Health` in `StatRangeValueMode.Current`, with `UseMaxValue` set and `MaxValue` at 30. A `UsageLimitConditionData` has `MaxUsage` at 2. The effect is a `ChangeCurrentStatsAbilityData` that adds a flat 10 to shield. It is granted through a `POBItemDataSO` and `AddAbilityEvent`, like the earlier tests, and the inventory is removed in `finally` so the next test starts clean.

The hero starts with Health 100 and Shield 50. From the expected values, the shield stat is probably a ceiling and the current shield starts at zero. I still need to confirm that in `Stats`. The hits are 70, 5, 5 and 5. The first hit is checked against health before it lands (100), so nothing fires, and health drops to 30. The next two hits see health at exactly 30, which satisfies the inclusive upper bound, so each adds 10 shield before the 5 damage is absorbed: shield 5, then 10. On the fourth hit the usage limit is spent, so the shield only absorbs: 5. Health stays at 30.

The test should pin down two things: the 0, 5, 10, 5 shield sequence after each hit, and health ending at 30. Together they cover the threshold being inclusive, the trigger checking health before damage lands (per the test's comment), the limit stopping the third grant, and the shield absorbing damage before health. The rest of the file needs only the mechanical call-site updates, since other tests still use the helper the same way.